When a text file is imported with custom column splitting, the user's markers are lost whenever the wizard resets the data source, for example when the user leaves a page that is still loading. On the next read the file is no longer split at the columns the user chose. Markers the user places for custom splitting should survive a reset, so the file is read at the same positions again.

Today both `Reset` implementations set the options' `Markers` to null without any condition. The intent is sound when the markers were worked out from the column width or the delimiter: they are derived data, and clearing them makes the next reader compute them again instead of reusing stale ones. Under `TextImportColumnSplitting.Custom`, though, the markers are the user's input and the only definition of the columns. Nulling them throws that input away, and the next read cannot split at the chosen positions. I could save the markers somewhere and restore them after the reset. It is simpler to make `Reset` skip the clear when `ColumnSplittingType` is Custom and keep clearing for every other splitting type.

The same unconditional clear lives in two data source classes, so both get the same guard. The test writes a two-line file ("ab12", "cd34"), sets header position and skip count to 0, and uses Custom markers 0, 2 and 4. It reads the rows, calls `GetDataSource().Reset()`, and reads again. Both reads must give "ab|12" and "cd|34".